When a player equips an item in combat while already wearing something in that slot, the old item's combat entry stays in the player's active combat info. The replaced gear keeps affecting the fight. Equipping should swap the entries so only the current gear counts.

Right now the equip branch looks up the new item's combat info with GetPlayerCombatInfo and adds it to currentPlayerInfo. After that it calls EquipClothes or the equipment path, and that unequips whatever was in the slot. Nothing ever takes the old item's entry out of currentPlayerInfo. Swapping a sword mid-fight therefore stacks both weapons. Also, if the new item has no combat info, a null gets added to the list.

The fix is to check the slot before equipping. If the item is Clothing, I read Inventory.Clothing, otherwise Inventory.Equipment. If that slot holds something, I remove its combat info from currentPlayerInfo, and I only add the new entry when it isn't null. I do this here rather than inside EquipClothes, because this code is where currentPlayerInfo is managed. Remove relies on GetPlayerCombatInfo returning an equal or identical object, which probably needs a look. A test should equip a second weapon before a fight, here the hero's sword, and then check that only its effect applies to the troll.